Across the iLEANTools components, local variables and fields carry cryptic, abbreviated or misspelled names. Examples are strLeans, strParams and isEnable in the timer's collection parsing, a field called paramerter in TimerItem, and short names like ava, per, qua, tim, ppt, ac and pl in the KPI calculators. This makes the code harder to read and review, and isEnable even suggests the wrong meaning. Rename them to clear, descriptive names that say what each value holds. Behaviour must stay exactly as it is today. Public type names that users reference are out of scope.

The timer's setup splits Collection on '|' into strLeans. It then splits each entry on '&' into strParams, skips any entry without exactly four fields, and looks up the trigger and timespan tags. It tries to parse the fourth field as a TimeType into a bool named isEnable. That name is misleading. The flag says nothing about enabling anything; it only records whether the time type parsed. Reading "if (!isEnable) continue" invites someone to think there is an enable switch in the configuration, so I want isTimeType instead. The arrays become entries and fields, which match the comments already describing "entries" and "four fields".

In TimerItem the field and constructor parameter are both spelled paramerter. I rename both to parameter and keep the this.parameter = parameter assignment, so the field still gets set. The type TimerItemParamerter carries the same misspelling. I leave it alone here, because renaming a type ripples into other code and anything that refers to it, and this pass is only about local names. In the interval restart there is a redundant (double) cast on interval - ms. I drop it since Interval is a double and the subtraction already yields one. That also needs a quick check that interval and ms are numeric types whose result converts implicitly, or the build will tell me.

The same clean-up goes through the sibling files. In the OEE, TEEP, availability and performance calculators the TryParse outputs get full names matching their tags. The converter's convertValue becomes convertedValue, and the multiply calculator's tmpValue becomes product. In the circular progress control, valueParse becomes newValue, lineraBrush becomes gradientBrush, bt becomes textBrush, and multiply becomes shadowOffset. The shadowOffset name matches the comment that already explains it as the shadow's pixel offset. Every rename is a local or private identifier, so no public surface shifts. I still need to catch every use site so nothing is left referring to an old name.

Since behaviour should be identical, tests should pin the existing semantics. A collection with a malformed entry of three fields still yields the other items. An unparsable TimeType is still skipped. TimerItem.Update writes only when the trigger value matches exactly. The OEE formula keeps its negative guard, and the availability and performance formulas keep their zero and negative guards.